When the .NET chart is generated a second time after the goal latitude is edited, the target marker from the earlier run stays on the chart next to the new one. Each regeneration should show only the current goal. Otherwise the chart misrepresents where the goal is, and repeated runs pile up stale markers.

The chart code adds the goal point to series2, which is chart1.Series[1], each time the chart is generated with numeric goal boxes. Nothing empties that series first, so a second generation leaves two target points. The existing test generates only once and checks that point's XValue, the longitude. Single() therefore passes even though the bug is there. I will clear series2 at the start of chart generation, next to the other series1 setup, rather than trying to detect and replace an existing marker. That way an empty or non-numeric goal box also leaves no old marker behind.

The test should generate twice with the same longitude and different latitudes, 3540.15 and then 3540.25. It should then assert that Series[1] holds a single point whose YValues[0] is 3540.25. Checking the Y value, not X, matters because X does not change between the runs and could not tell the old marker from the new one. Single() throws if a point piles up. The existing label asserts also run after a second generation, so the "[START]" and "[END]" labels must not double up. How the labels and the track series are reset across runs probably still needs a look.